The boss script for Jake has several local variables and one helper method whose names are misspelled, unclear or misleading. Examples are "fonSie", "perecentageEnemy", "caca", a method called "Sou", and a variable named "enemyDestroyer" that actually holds the spawned coin. Anyone reading or changing the damage, hit-reaction or death code has to work out what each name means. I want these renamed to descriptive English names so the file reads clearly. Game behaviour, the values computed and the calls made must stay exactly the same.

This is a readability pass over the boss behaviour with no change in behaviour. In the damage popup code, the float local "fonSie" is Screen.width times 0.01, cast to int and assigned to the TextMesh fontSize. The name is a misspelling of what it holds. I'm renaming it to fontSize. That matches the TextMesh property it feeds, but it is a local float, so there's no clash with the member access on the component.

In the life-bar update, "perecentageEnemy" is misspelled and vague. It is the remaining life as a percentage of b.referenceLife, and 100 minus it gives reducedLife, which is passed to BarSpriteAnimator.OtherBar. I'm calling it lifePercentage. The comments above it already explain the integer division truncating before Mathf.RoundToInt, and that the bar receives the lost amount, not the remaining one. I'm keeping both comments and the arithmetic exactly as they are. Correcting the truncation would change what the bar shows, and that is not part of this work.

The private method "Sou" gets the SoundManager component and plays "jake atacado" at 0.8 with no looping. It is called from every branch of the hit handler that transitions into the hurt state. Those are Idle, Align, Relocate, Chase, Rest (only when the collider tag is "DamageAll"), and Attack (only when the current clip isn't "jake_basic_prepareRockets"). PlayHitSound says what it does. It's a non-public method, but Unity can call methods by string through SendMessage or Invoke. So I still need to search the project for "Sou" as a string literal before I rename it. If anything calls it that way, the rename would silently break the hurt sound. Every direct call site sits in this hit handler, and all of them need updating together.

In the death routine, "enemyDestroyer" is declared and then assigned the result of instantiating the coin prefab. The name suggests it destroys something, which is misleading. coinInstance is accurate. It is assigned and never read afterwards, so I could drop the variable altogether. I'm keeping the assignment so the change remains a pure rename and leaves room to use the coin later. "caca" holds GameObject.Find("1Obstaculo"), which is raised by 10 units to reopen the path, and the comment says so. I'm calling it obstacle. The scene object name "1Obstaculo" is a lookup key and must not change. The same applies to "carriotBar", "jake atacado", the tag strings and the clip name.

Other odd names remain, such as "desface" and "tex", and I'm leaving them alone to keep the scope narrow. The "Chase" branch puts the sound call on the same line as its opening brace. I'm only swapping the name there, not reformatting, so the change stays easy to review.

No automated test really applies to a pure rename. The compiler catches any direct call site I miss. A manual play-through should confirm three things. The damage number still appears at the same size and the enemy bar drops by the same amounts. The hit sound still plays when Jake is struck in each state, but not during the rocket-prepare clip or in Rest without "DamageAll". On death the coin still spawns and the obstacle still rises by 10.